In the change order dialog's records tab, a right click on an item record can already add the items related to it, but a right click on a file record cannot add the files related to it. For example, an assembly on a change order cannot pull in the parts it uses. Users have to find and add those files by hand. A command on the records context menu should open a dialog listing the selected file's relationships, let the user check the ones wanted, and on OK add them to the change order, so that they are saved with it.

The tests for the change order detail form drive the records tab by simulating a right click. The existing test for "CO.AddRelatedItem" does this inline. It sets the inner `m_tabControl` to index 1, builds an `ExplorerCommandContext` from `JobHost.Select()`, and makes a `CODetailForm.CODetailFormControlObject` the active control. It then overrides the selection with the single entry from the records tab control's `m_associatedCORecords`. Only after that does it run the command and click through the related-item dialog.

The new file command acts on the same kind of selection: one record in the records tab of an open change order. Copying that setup block into a second test would duplicate fragile reflection into private fields. So I am moving it into a private static helper that selects the records tab and returns the context of a right click on the only record. Both tests call it. The `Single()` in it is deliberate. If the change order ends up with more than one record, the setup fails loudly instead of quietly picking one.

The command only acts when the context yields a detail form and a records tab control, and when exactly one file revision is selected. It gathers relationships from the latest version of that file, even if the selection is an older version. It adds nothing when the dialog is not confirmed with OK. Its update logic starts hidden and disabled and only turns on while the form is in new or edit mode. That is why the test must run inside `JobHost.Edit`. The command's `AssociatedObjectType` attribute names the change order object rather than the record it acts on, so it also needs registering by id: added to the command configuration as "CO.AddRelatedFile" and listed on `RecordsContextMenu` next to the related-item command.

For the test I need a real relationship. I create a part, "Used.ipt", and then store an assembly, "User.iam", whose `FileAssocParam` names the part as its child. The change order starts with the assembly's version and master id only. Inside the edit, I run the command with the helper's context. In the dialog I reach the tree inside `m_fileRelationshipGrid`, check the node under the first root whose tag reads "Used.ipt", and press OK. Then I save the form.

The test should pin down the end-to-end effect: after saving, the part's master id appears in `AssociatedFileMasterIds` when the change order is reloaded. That covers the relationship lookup, the check in the dialog, the hand-off back to the records tab, and persistence. The existing item test keeps its assertion and only switches to the shared helper.